The ViewModel that handles the instrument's serial replies misreads its numeric values on some machines. Readings such as Ti, Pi and Hi come out wrong whenever Windows is not using a comma as the decimal separator. Short replies can also crash it: an INIT line with fewer than four fields, or a probe-count message with no count. Decimal readings should parse the same way under any Windows culture, and malformed lines should be tolerated rather than throw.

The code turns the device's dot decimals into commas and then calls double.TryParse with no culture, so it relies on the current thread culture using a comma as its decimal separator. Under an English-style culture the comma is read as a group separator, so a value like "21,5" parses as 215 rather than failing, and Ti, Pi and Hi silently receive wrong values. The same pattern appears in the other parsers, for the TOUR turns and the balance ITER, OK and MOINS replies, so I am treating them all the same way.

I could make the parse culture-independent, for example by dropping the Replace and using the invariant culture. But the comma substitution is already the established convention in every one of these spots. So I am keeping the Replace and passing NumberStyles.Float with the fr-FR culture explicitly, which makes the existing intent hold regardless of the user's settings. NumberStyles.Float still accepts a sign and an exponent. It does not accept thousands separators, and the device probably never sends them.

For robustness, the INIT branch reads msgItem[3] without any length check, so I am guarding it with Count() >= 4. The probe-count handler reads msg[1] directly. Using ElementAtOrDefault passes null to int.TryParse, which returns false and leaves the count at 0, so no probes are added, as the comment already says. A test should set CurrentCulture to en-US, feed a measurement line with "21.5", and check that Ti is 21.5. It should also feed a short INIT line and a bare probe-count message and check that neither throws.